When a track finishes playing, the radio stops, even when list looping is turned on. With list loop enabled, the player should move on to the next track by itself, once per finished track, so a playlist keeps going without manual skipping.

In the per-frame update, the code runs TickReceiveWatch, SmoothHostCam, PlaceRing, the broadcast and anchor ticks, and the lyrics fetcher. Nothing there checks whether the current track has ended, so a finished track just sits there. I plan to call AtmosRig.UpdateBeat each frame so playback state is refreshed. Then, when AtmosRig.Finished is true and Plugin.ListLoop is set, the update calls AutoNext. The catch is that the next track can take several frames to load, and during that time the old one still reads as finished. Calling AutoNext on every frame would skip through the list. To prevent that I am adding a static _autoNextDone latch. It fires AutoNext once and resets only when Finished goes false, the loop setting is off, or ListLoop is null. I also null-check ListLoop in case the setting is not bound yet.

The test harness turns ListLoop off by default so other tests keep the old behaviour, where a track just ends. A dedicated test should turn loop on, let a short WAV finish, and confirm the player advances exactly one track while the next one loads. The WAV thumps now decay, which probably makes beat detection in UpdateBeat behave more realistically.